Saving settings from the validated property grid crashes with a NullReferenceException when any row's cell is empty (null value). Settings with no value should save without error, as empty strings, to either the local XML store or the database, so saving the rest of the grid is not aborted.

The save loop walks the rows of VGridControlValidated, skips some rows with continue, and reads each cell with GetCellValue(row,0). It then calls val.ToString() twice per row: once for the debug trace and once for whichever store is used, xml.SaveSetting when StoreLocal is set and db.SaveSetting otherwise. If a cell was never filled in or was cleared, val is null, the first ToString throws, and the whole save stops partway through. Rows already written stay saved, and the remaining rows are lost.

I plan to replace each val.ToString() with Convert.ToString(val). That returns an empty string for null and gives the same result as ToString for non-null values. A null check with a branch per store would also work but adds noise. I'll change all three calls, including the Debug.WriteLine, because it runs first and would still throw otherwise. What a DBNull value produces, and whether the stores treat an empty string sensibly, probably deserves a look. A test should save a grid containing a null cell in both storage modes, confirm that the rows after it are still saved, and confirm that the null cell is stored as an empty string.